When a child's link to a parent goes away, the short stub drawn above the child's symbol stays on screen. This happens when the parent is removed, when the Parent/Child relation is removed, or when it is retyped, for example to Partner. The stub is drawn while a person has a parent or sibling, so it should vanish once none is left. The parent and child counters need to stay accurate through removal and retyping so the drawing matches the family.

In the relation editor, the save path first decrements the counters for the old type and then increments them for the new one. For Parent (type 2), where From is the parent and To the child, it currently bumps From's parent counter and To's child counter. The comment says To is the child, yet To gets the child counter. That reads as "has children", since the stub logic treats the parent count as "has a parent". Child (type 3) has the same inversion, and the decrement switch mirrors it. So the editor agrees with itself but probably not with how the counters are set when a relation is first created. After a retype, the child's parent count never drops to zero and the stub stays. I'll swap the calls in both switches: for Parent, From gets incChildIndex and To gets incParentIndex, and Child gets the reverse. This keeps the ChildVar assignment on the actual child. Flipping the drawing code's reading of the counters instead would break creation, which probably already counts the right way.

The same fault is elsewhere. Removing a person or a relation calls removeRelation with r.Type for both ends. For PersonTo, a Parent relation has to be undone as a Child one, so that end needs types 2 and 3 swapped. The erase for type 3 also stops at pTo.X + SIZE / 2, while the draw goes to pTo.X + SIZE. Tests should check that the pixels above Carl are cleared in each of these cases. They should also check that the right half of the line is cleared when a middle parent is removed, and that the stub still appears once a new parent is added.